The second parameter of ColourBackground.Show is called as if it were a time, but it is actually the amount of alpha added or removed each frame during the fade. Callers misread it and pass durations. The parameter should be named so its real meaning is obvious and the fade API reads correctly, with no change in behaviour.

Show takes a colour, a float currently named _ChangeTime defaulting to 0.01, and a _LifeTime defaulting to 3.0. It zeroes the alpha, activates the object, and starts the ShowFunction coroutine. In ShowFunction, _ChangeTime is added to curColor.a once per frame while fading in, with a yield return null after each step, and subtracted the same way while fading out. The existing comment already says the step is per frame, not per second. So the value is a per-frame alpha increment, and the name suggests a duration, which misleads anyone choosing a value. I am renaming it to _AlphaStep in Show, in the StartCoroutine call, and in ShowFunction's signature and both uses.

I considered making it time-based by scaling with Time.deltaTime, but that changes how every caller's fade looks. This task is about naming only, so a pure rename is the safer fix. The default value and the positional order stay the same. Callers that pass the argument positionally still compile. Any caller using the named argument _ChangeTime will break, so I need to search the project for that. A test should confirm the fade still reaches full alpha after the same number of frames for a given step.